In this order-routing branch, orders are currently recorded as CANCELLED, but in this situation the order has actually finished and should show as COMPLETED. Reports, listings and anything else that reads order status give the wrong picture of how these orders ended.

In this branch the code marks the order as read (MarkAsRead = 1) and then sets OrderStatusId and OrderStatus from enOrderTransitionStatus.CANCELLED. It also stamps OrderModifiedOnDateTime with CDT.GetCurrentDateTime() and derives OrderModifiedOnCTime from that value's ticks. The problem is the status value. The condition guarding this block is not in the lines I'm changing, so I should check it again, but this path stands for an order that has finished, not one that was cancelled. The fix is to use COMPLETED for both the numeric id and the string name.

I set both fields from the same enum member, with the same cast and the same ToString, so they stay consistent. The modified-time stamping and MarkAsRead stay as they are. Code elsewhere may test for CANCELLED after this point, for example notifications or refund logic, and that probably needs a look. A test should drive an order through this branch and check that OrderStatusId equals (int)COMPLETED, that OrderStatus equals "COMPLETED", and that the modified timestamps are still set.